Starting and stopping LED light monitoring on the fluorescence load driver still uses its own separate monitor message type. Other CAN29 traffic is moving to one shared message type. These two requests should be sent as ordinary CAN29 messages, so the port handles them like every other command, and they keep working once the old type names are gone.

Right now the start and stop helpers build a two-byte payload: 0x00 for all nodes, then the FLLOADDRIVER id. They call m_CanPort.SendMessage with CZCom_MessageType_Monitor, targeting FLLOADDRIVER with class Monitoring, group LED_Light, sub-command Start or Stop, and m_CanProcID. Elsewhere, senders and receive filters that used aCommandMessage, CZCom_CanMsg29, CZCom_msgRead, CZCom_msgWriteRead and CZCom_msgReadRequest are being switched to CZCom_MessageType_CAN29. Leaving Monitor here would keep a second vocabulary for the same wire format, and it probably stops compiling if that enum member is dropped. I could keep Monitor as an alias of CAN29, but that hides the split instead of removing it. So I only swap the message-type argument. The address, device, class, group, sub-command, proc ID and payload stay exactly as they are.

Another place still needs a look: any listener for LED-light monitoring replies that filters on the old Monitor type would ignore these messages. A test should record what each helper sends to the CAN port. It should check that both start and stop go out as CZCom_MessageType_CAN29, with unchanged addressing, Start or Stop respectively, and the data bytes 0x00 and the FLLOADDRIVER id.